There is no test covering the boot sequence from the Landing scene into the Hangar. The game should stay on Landing for a short time, switch to Hangar, and show a loading screen that pauses time until it is closed. We need a test that pins this down so regressions are caught.

The test would wait about 2.9 seconds and check that Landing is still the loaded level, then wait a little longer and expect Hangar. At that point it checks that a LoadingScreenGUI exists, that Time.timeScale is 0, and that its CloseButton is interactable. Pressing the button and running one frame should bring timeScale back to 1 and destroy the screen. Because Unity-style destroyed objects compare equal to null, I assert with == null rather than Assert.Null. The exact timings depend on the game's landing delay, so I need to check them against the real scene.

A boot test is sensitive to static state left behind by earlier tests, such as a paused timeScale or cached singletons. Right now, individual test classes reset Localization by hand, and only that one type. A better fix is in World. Before every Boot and Restart, it should give every writable static field in the game assembly back the value its initialiser gave it. Empty collections should be recreated fresh so they are not shared. After that, the per-class Localization resets in PopupTests and LocalizationTests can go.